The three toggle methods in sesKontrol (sound, music, vibration) each pass their flag through a throwaway local with a double-negative ternary before saving it to PlayerPrefs. This should read plainly, with the saved values and returned states unchanged.

Today SesDurumDegistir, MuzikDurumDegistir and TitresimDurumDegistir each flip their bool. Each then builds an int `num` from a `== false ? 0 : 1` ternary and writes it with PlayerPrefs.SetInt under "Sound", "Music" or "Vibration", then calls PlayerPrefs.Save. The `num` local exists only to be passed once, and comparing to false inverts the natural reading. It maps true to 1 and false to 0, which is correct, but it takes a second look to confirm. I'll fold the conversion straight into the SetInt call as `flag ? 1 : 0`. That keeps the stored value identical. The same kind of inline cleanup is being done in the other scripts, so this fits.

Nothing else should move. The keys, the Save call, the branches after it and the returned bool stay as they are. Any code that reads these prefs back probably compares to 1 or 0; it still needs a glance, but since the stored values don't change, it should be unaffected. A test should toggle each setting twice and check the stored int alternates 1/0 in step with the return value.